In the print-definition editor, deleting a page from the current definition does nothing unless a page is also selected in the project page list. Selecting a page inside the definition should be enough to delete it, and moving pages up or down should work the same way.

The delete handler returns early when SelectedProjectPage is null. The move-down and move-up handlers also require SelectedProjectPage to be non-null, alongside their bounds checks on SelectedPageOfCurrentDefinitionIndex. Those bounds checks are index < PagesContainedInSelectedDefinition.Count - 1 for moving down and index > 0 for moving up. All three commands act on the page chosen within the current definition, so the project-page selection is the wrong guard. It looks like a copy-paste slip. A user who picks a definition page without touching the project list is silently blocked.

The fix is to check SelectedPageOfCurrentDefinition instead in all three guards and leave the index bounds as they are. I won't drop the guard entirely, because a null definition-page selection should still be a no-op.

The test should open a view model with no project pages selected and a single definition containing one page, "P". It then sets SelectedPageOfCurrentDefinition to a PageNameExtension for "P" and executes CommandDeletePage. It asserts that the definition's PrintDefs ends up empty. The test needs the BelveRio.Models using for PageNameExtension.